Once a player has finished all ten chapters (LevelsDone is 10), the chapter selection menu should still open without error. Every chapter button should be unlocked with no lock overlay, and the screen should still be kept awake. Players who complete the game must not be stranded.

The rest of the work fixes how a win advances progress. UnlockNextLevel now raises CurrentLevel once, instead of NextLevel raising it a second time. Progress saved after the last chapter can therefore reach 10, and MainSelection has to cope with that value. I suspect the unlock loop in the Levels script indexes levelbtns using LevelsDone itself, perhaps to highlight the next chapter. With ten buttons, that index would run past the end and throw. If Screen.sleepTimeout is set after that loop, an exception would also leave it unset. This still needs a look in the script before I change it. Clamping the index there is probably better than capping LevelsDone where it is saved, because the saved progress should stay truthful.

The test should pin down the boundary value of 10. It should assert that every entry in Levels.levelbtns is enabled and that its first child, probably the lock icon, is inactive. It should start with Screen.sleepTimeout at 0 and then check that loading sets it to SleepTimeout.NeverSleep, which proves the scene setup ran to the end.